When an AutoLearnSettings object is duplicated, the copy loses the maximum consecutive tramps setting and falls back to the default, while the other values carry over. Users who clone or edit settings silently lose their configured limit. The copy should keep the source's value.

The copy constructor of AutoLearnSettings copies _Enabled and builds fresh LimitedNumber2 instances for _PartCountToLearn and _PartCountPerUpdate from the source. It also copies _DetectPartChangeConfig. It deliberately skips _MaxConsecutiveTramps, so that field probably keeps whatever default the field initializer creates. Anything that works on a copy and then writes it back therefore resets the tramp limit without warning. I'll copy it the same way as the part counts, through the LimitedNumber2 copy constructor. That gives the copy its own instance rather than sharing a reference with the source, so editing one cannot change the other. Assigning the source reference directly would be simpler but would alias the two objects, and the sibling fields show the intended pattern.

I should check that _MaxConsecutiveTramps is declared as LimitedNumber2 and is not readonly-initialized in a way that conflicts with reassigning it. I also want to confirm no caller relied on the copy holding a default. A test should set a non-default value and limits on the source, copy it, and assert the copy matches. It should then change the copy and assert the source is unchanged.